Changing the master volume through the audio manager's SetVolume gives unreliable results. After turning it down to zero, or to a level and back, the child audio sources do not return to their proper loudness, and repeated changes drift. Each source should always play at its own original volume scaled by the requested master volume.

Today SetVolume works relatively. It computes changeFactor as targetVolume divided by the current globalVolume, stores the new globalVolume, and multiplies each AudioSource's current volume by that factor. That breaks in several ways. If globalVolume is zero, the division is undefined and the result can be NaN or infinity. Once a source's volume reaches zero, no later factor brings it back. Unity also clamps AudioSource.volume, so scaling a source up past its limit loses information that a later scale-down cannot restore. Even without those cases, rounding error builds up over many calls.

I'll make the calculation absolute. Start records each source's volume in a new baseVolumes array before it applies globalVolume, sized to match audioComponents. SetVolume then sets each source to its base volume times targetVolume and no longer needs the ratio. The existing branch for globalVolume below 0.1f stays as it is, but I should check whether its effect still matches what is now applied to the sources. Pitch handling doesn't change. A test should set the volume to zero and then to one and confirm each source is back at its original volume. It should also confirm that many back-and-forth calls leave no drift.